An interior item bought from the shop shows up in the store count but is never checked in the room layout. Today nothing confirms that a bought table can be placed there. We want the purchase test to confirm that the table is listed and can be placed, so that purchases and the room layout stay in step.

The buy test taps the popup's footer button, waits, and checks that BuyItemPopup has closed. It then checks that the server store holds one i000101 for player 1001. That proves the server recorded the item. It does not prove the client can use it, and the room layout builds its list of owned interior items from another source. That source probably still needs a look to make sure it reads the bought items. In a companion test, the gacha test is also being extended to check that drawn lamps appear in the room layout and the trade house. So I will give purchases the same end-to-end check.

In the same run, I open the RoomLayout scene and close the tutorial. I pick the category with index 6, then tap the Itemi000101 button. The test should pin two things. The item's label reads "0 / 1", meaning one owned and none left after placing it. And an Interior_i000101 object exists under interiorRoot. The label alone would not show that the placement happened.